In the key edit dialog, opening an existing key does not preselect its manufacturer in the manufacturer list. Saving an existing key under a key number that is not yet used in that locking system fails with an error instead of saving. Both should work, so that keys can be edited and renumbered normally.

When the dialog loads an existing key, it sets cbHersteller.SelectedValue to m_dr("hersteller_id").ToString. The list's values are probably the numeric ids from the manufacturer table, and a string never equals them, so nothing gets selected. Passing the raw field value lets the comparison match. It stays inside the existing IsDBNull guard, so a key without a manufacturer still leaves the list alone.

In SaveBestehendeSchluessel, the duplicate check reads dtKeyNr.Rows(0) before it checks Rows.Count. When the number is new in that system, the query returns no rows, and Rows(0) throws before the check runs. The VB And would not help either, because it evaluates both sides. I drop the early row variable and use AndAlso, so Rows(0)("id") is only read when a row exists. Tests should cover opening a key with a manufacturer set and seeing it selected, saving an existing key under a new number, keeping its own number, and taking another key's number, which must still show the duplicate message.